The Yahoo reverse-geocoding lookup hands back a shorter result than the other geocoders, so any caller that reads all eight slots (street, barangay, city, source, city ID, barangay ID, street ID, distance) runs past the end or gets nothing. Yahoo results should come back in the same eight-slot shape, with placeholder zeros where Yahoo has no data.

GetPlacebyYahoo declares strPlaceArray(5), which in VB gives six slots. It fills slot 3 with "Yahoo" and slots 4 and 5 with "0". Its doc comment says it copies the GeoNames layout, but the other geocoders return eight slots. So code that treats the geocoders as interchangeable and reads up to index 7 probably fails when Yahoo is the provider. The cleanest fix is to make Yahoo match the common contract. I'd rather not have each caller check the array length for Yahoo.

I'll size the array as strPlaceArray(7) and set slots 6 and 7 to "0", next to the existing zeros, before the response is parsed. That way they stay defined even when Response is "0". The street, barangay and city parsing doesn't change. I'll rewrite the summary to list the eight slots. The inline comment listing six return values is now out of date and probably needs the same update. A test should check that the method returns an array of length 8 with "Yahoo" at index 3 and "0" in slots 4 to 7, including when there's no response. That means stubbing the page fetch. I still need to check how returnType indexes into the array, since it may assume the old bound.